Slice deletion and negative slice ends on the wrapped List<Choice> give the wrong elements. A step of -1 removes the wrong block unless the caller passes the lowest index. Other positive steps remove the wrong items once earlier removals have shifted the list. A negative end is treated as one past where it should be. Deleting or reading a slice through the wrapper should match Python slice semantics, so scripts that use negative indices or stepped deletes behave as users expect.

MpRemoveItems handles step == -1 with RemoveRange(start, length). That only works if start is the lowest index of the slice. A Python-style slice with step -1, though, probably begins at the highest index and walks down. So the range should end at start and begin at start - length + 1. For other steps, the loop advances the index by step after each RemoveAt. Each removal shifts the later items one place left, so with a positive step the next target is really step - 1 further on. With a negative step, the items below the current index do not move, so stepping by step stays right. I keep the separate RemoveRange path for -1 because it is one call rather than a loop. Reversing the index arithmetic there is simpler than folding it into the loop.

In the slice-bounds code, a negative end currently gets Count() + 1 added. With five items, -1 becomes 5 instead of 4, which quietly includes the last element. Adding only Count() fixes that. The existing clamp to Count() still caps overshoot. Whether the caller already normalises start in a matching way still needs a look.

Tests should cover these cases on a five-item list:
- deleting [::-1]-style ranges from the top index;
- deleting [0:5:2], which must remove items 0, 2 and 4 of the original list;
- a negative-step delete such as [4:0:-2];
- a slice ending at -1, which must exclude the last item.